The archive downloader tells the progress meter "finished" when it really means "report this now, whatever the throttling says". With updates now able to reuse unchanged files and fetch changed entries by range, that flag should read as forcing a report, and the downloader's calls should say so.

Today the downloader calls meter.Update twice with a named flag. Inside the read loop it passes the running byte count with finished: false. After the body is written it passes archive.Size with finished: true, and the comment explains that this happens before CheckAsync so the shells see 100 % even if the hash check then rejects the file. What the flag actually does is let one report through regardless, and that is probably the point of the new name. A named argument breaks as soon as the parameter is renamed, so both call sites have to follow the meter's new parameter name, force. Each call keeps its value, so the behaviour stays the same.

I rename rather than add a second flag. A separate "finished" notion would matter little to the meter, and with range fetches and reused files, one forced report probably no longer means the whole update is done. Any other callers of Update still need checking. A test should pin two things. The last report equals archive.Size even when the hash check fails. The intermediate reports never exceed the bytes actually written.